Chart files (txv) are signed and encrypted with the user's name and password, but the program forgets them between runs, so the user has to enter them again every session. They should be kept in the user's settings between runs, with the password protected for the current user.

The settings class holds only user-scoped values such as PressureUnits, with a default for each. Nothing stores the name and password that sign and encrypt chart files. The new UserInfo window needs somewhere to read them from when it starts and to write them back to after OK. I am adding two user-scoped string settings to match the existing pattern. UserName defaults to "". UserPassword holds the ProtectedData-protected bytes in base64, also "" while none is given. I keep the password as an opaque string rather than a typed value because the protection is done in UserInfo and the settings layer should only carry text.

The edge cases are the empty defaults and a stored password that can't be unprotected. UserInfo treats both as "none kept" and requires name and password together. The matching entries in the settings designer and app.config probably need a look as well. A test should round-trip a name and password through the window and check that an unreadable UserPassword leaves GetUserInfo returning nulls.